The ISDB-T soft-key panels refer to the radio standard, modulation and segment enum values under mismatched names, so the mode does not build cleanly. Use one consistent set of names everywhere, and keep the Radio BW key enabled only when the standard is ISDB-T.

Right now this panel's activation handler reads "Radio Std" from the data dictionary, casts it to enumRadioStd and compares it with e_ISDB_T to decide whether m_RadioBW is enabled. Elsewhere the same check is written against enumRadioStd.ISDBT. The mode-type and segment-number keys also use prefixed names like e_QPSK and e_13seg. The ISDBTModeParamStateFactory now declares enumRadioStd as IsdbT, IsdbTsb and IsdbTmm, enumModType as QPSK, QAM16 and QAM64, and enumSegNum as Seg1 and Seg3, so every reference has to move to those names. The Agilent.SA.Cloning import is probably no longer needed, and I drop it from each panel that has it.

I could add alias members to the enums for the old spellings, but that would keep two names for one value. Updating the call sites is cleaner. The cast-then-Equals comparison still works, because both sides are the same enum type. A test should set "Radio Std" to IsdbT and check that the Radio BW key is enabled. It should also set IsdbTsb and check that the key does not become enabled through this branch.